The OLE DB connection class no longer fits the updated engine API, alongside the value generators being brought in line with it. Its public Create routine is not bound to the connection interface, so callers holding only an IConnection cannot initialise it. Its trace calls still use the old severity name for diagnostic messages, which the reworked logging levels probably no longer accept. The class should build against the current API and be creatable through the interface. Connection open, close, dispose and timeout messages should log at the debug level, and passwords should stay masked as today.

Today the class has a public Create(Parent, XMLElement) that reads its settings from the XML element. Without an element it builds no OLE DB connection, so members that use the connection cannot work. Create carries no Implements clause, so VB does not count it as the IConnection member. The open, close and dispose routines build a masked connection string, replacing any part starting with Password or Pwd with "Password=xxxxxx", and trace it before the real call and a short message after it. The ConnectionTimeout getter also traces its value. All of these use App.logSeverity.Trace.

The cause is the shared API. The value generators now bind Attribute to IValueGenerator.Attribute, and their error traces use App.logSeverity.Error instead of logErr. That suggests the interfaces now declare members the classes must bind explicitly, and the severity enum has been renamed. In VB an interface member is satisfied only through an Implements clause, so IConnection probably now requires Create, and this class fails to build until it binds it. The Trace severity name probably has to move to Debug in the same way logErr moved to Error.

I could follow the pattern the file already uses for IDbConnection_Open: a private routine that implements the interface member and forwards to the public one. For Create that only adds indirection. The public signature already matches, and other code probably calls Create by name, so I add the Implements clause to the existing public Create and keep it public. For the severity I map each diagnostic trace to Debug, not to an information level. These messages come before and after every open, close and dispose and on each timeout read, so they are noise except when debugging.

The message text and the order of calls stay as they are. The masked string is still traced before Open and Close, so the log shows which connection was being handled even when the call throws. Only the matching "-OK" trace is skipped on failure. The second Dispose trace keeps its odd text with nothing after the colon. I still need to check the rest of this file for other uses of logSeverity.Trace, or of the old error name, because anything I miss will break the build. The signatures of IConnection.Create and IObject.Create also need a look, to confirm the parameter types match exactly, so that binding Create does not clash with another Implements elsewhere in the class.

A test should create the connection through an IConnection reference with a sample XML element and check that the settings are applied. It should then open and close the connection and check that the trace entries arrive at Debug severity. It should also check that a connection string containing Pwd= or Password= appears in the log only as "Password=xxxxxx", including when Open throws on a bad source.